This touch-control page class has picked up some clutter that makes it harder to read and draws compiler and analyzer warnings. In the video path, a throwaway local only holds null before being passed on. The inner-bounds layout rounds an integer width up through a float, which does nothing. The video render branch computes an opacity and bar height that nothing reads. The drag handler has a local that shadows the control's own Height property. I want this tidied up with no change in behavior, so that later work on layout and dragging starts from code that reads plainly.

In the method that shows a video, a local string Text is declared as null and then passed to MyHistory.AddPage together with NewUrl. The local has no purpose. Passing null directly does the same thing and stops the name from suggesting that a page title is tracked here. In the layout code for the Right and Complimentary alignments, and when InnerBounds is built, minWidth goes through (int)Math.Ceiling((float)minWidth). minWidth is already an integer, because the default case and the centered math use it in integer arithmetic, so rounding it up as a float just gives the same value back. The one theoretical exception is a width too large for a float to hold exactly, and kiosk widths come nowhere near that. Using minWidth directly keeps every computed Left and the InnerBounds width the same.

In the Video case of the render method, ImgOpacity is set to 12 and BarHeight is derived from Style.DefaultBarHeight. After that the code builds r from Style.DefaultBarHeight * 2 and Style.DefaultMargin and never reads BarHeight. These look like leftovers from an overlay that no longer exists. I am removing both values rather than trying to wire BarHeight back in, because the task is cleanup and not a visual change. Whether the overlay should return is a separate question.

In OnMouseMove, the local int Height shadows the control's Height, which other parts of this class use for layout, such as clamping RenderTop against TotalHeight - Height. It currently holds a vertical drag delta. Renaming it to MoveY says what it is and ends the shadowing. The drag math stays as it is: the sensitivity factor from Style.PageDragSensitivity and the clamping of GrabMove to ±100 are untouched.

Every edit stays inside this file, and nothing outside it refers to these locals, so no other code needs to change. There is no new behavior to test. If layout tests exist, they should show that InnerBounds and Left come out the same for each HorizontalAlignment given the same Width and minWidth. A drag test should show that GrabMove accumulates and clamps exactly as it did before. The video path should still add a history entry with a null title.